When an unposted invoice is opened on the retail invoice screen, it opens editable, although it should open read-only like a posted one until the edit button is pressed. F12 also prints while a new or modified invoice is still unsaved. Printing should work only in read-only states.

The load path calls SetEditState(EditState.Saved) for a posted invoice but EditState.Modifying for an unposted one. The comment above it says both should keep saving disabled until the user presses edit. The F12 handler accepts Saved, Modifying or CreatingNew, but its own comment says printing is allowed only once saving is disabled, so that an unsaved invoice is never printed. The code and the comments disagree. An unposted invoice opens editable, and F12 prints a new or half-edited one.

I am mapping both load branches to Saved and limiting F12 to Saved. With that, the F12 condition repeats the same comparison, which works but could be tidied into one check. Several sibling invoice forms have the same state mix-ups in their load, F12, close-prompt and card-flag checks, and they get matching edits. Tests should show that an unposted invoice opens with saving disabled and F12 prints, and that F12 does nothing for a new invoice or one being modified.